The surround-sound handling code carries needless temporaries: booleans that are assigned and then immediately passed on, and a value read back from a checkbox right after being set. This clutter makes the code harder to read and maintain. Simplify it without changing behaviour.

In the startup path, when getDolbyHPSurround returns something other than -1, the code declares set_value as false and then overwrites it with the comparison against SOUNDSOURCE_VHP_ENABLE before passing it to writeSurroundSoundReport. The initial false is never used. I'll pass the comparison result directly. In the two handlers that turn surround on and off, the code sets _surroundCheck.IsChecked to true or false, casts it straight back into boxChecked, and reports that. Since the value was just assigned, the read-back always gives the same literal. Passing true or false directly removes the nullable cast and the dependence on the control's state.

I'm keeping the IsChecked assignment, because the UI still has to reflect the change. The call order stays the same: checkbox first, then the driver report. That order matters if a Checked handler reacts to IsChecked, so it's worth confirming no handler depends on it. This is cleanup only and behaviour should not change. A test, if one exists, should check that writeSurroundSoundReport gets the expected boolean in each path.